The example scene builder fills a [Serializable] item only crudely. Every field gets the first component of its type found anywhere on the object or below it. So rows with several labels of the same type, such as a result row with a home name and a score, all point at one text. Plain value fields are not filled at all. Fields should reach the child they are named for, and value fields should get something sensible. That way rows of results and standings can be built and then checked by path in the tests.

Today Part builds a [Serializable] item by looping over its public fields. For each field it collects every Component under the game object, including inactive ones, that fits the field's type or element type. A single field gets the first match, and an array or list gets all of them. This works when each type appears once. A row with a HomeName and a Score, both text components, breaks it, because both fields land on the first text found. A field that is neither a component nor a collection, like an enum or a number, has nothing to match, so the item is handed back with it left empty.

I look up a child named after the field with transform.Find(field.Name) and search from there when it exists, falling back to the whole object otherwise. Existing layouts without named children behave as before. A value field takes the object's name with any " (n)" suffix stripped, converted through the existing Convert, so an object named after a club or number can seed the item's identity. I check for value fields first and skip the component search for them. A GameObject field is not a Component, so it would now go through Convert too, and I need to confirm no item declares one.

The tests address rows as "Result 1/HomeName" and "Club 1/Points", so All needs an optional child suffix to produce "@Path 1/Child,…" references. The empty default keeps current callers unchanged. A test should pin down that two same-typed fields in one row bind to their own named children, and that a value field receives the name without the " (n)" suffix.